Several identifiers in the UI scripts have misleading names. A field named nameLevel_SelectLevel holds "Level", the gameplay scene, while a near-identical field holds the level-select scene. Sound-button code uses a variable called ImageMusic, and the level-list loop uses v_glava. Rename these to match what they hold, with no change in behaviour.

In Pause, Restart reloads the scene held in nameLevel_SelectLevel, which is "Level". Menu uses nameLevel_SelectLevels, which is "SelectLevels". The two names differ by one letter but point to opposite scenes, so a Restart call reads as if it jumps to level selection. The fix is to rename the field to nameLevel_Level so it names the scene it loads. The value stays the same. UpdSound reads the B_Sound image into ImageMusic, so I'll call it ImageSound to match the button and the GetSound check.

The same field pattern probably sits in SelectLevel_Buttons, COMPLETE_UI and END_UI, including their NextLevel branches. Menu has the identical UpdSound, and SelectLevel's loop uses v_glava, which is unclear, so it becomes v_level. Each field is private to its class, so no outside callers break. The string values stay the same, so scene loading does not change. A test only needs to confirm that Restart, Continue, Skip and the level buttons still load "Level" and Menu still loads "SelectLevels".